In a LAN elimination game, when a player self-destructs their ships from the ship menu, the two machines disagree about what happens next. Each part's damage is timed by real elapsed time and drawn from a random source outside the simulation, so peers hit parts at different ticks. The battle can then end at different moments on each machine, or the games can drift out of sync. Self-destruct should resolve identically on every peer, so the battle ends on the same tick everywhere with the same winner shown. This needs a multiplayer test that pins it down.

Today `Part.SelfDestruct` picks a delay between `minTime` and `maxTime` from `Game.Rand` and waits with `Task.Delay` in milliseconds before calling `OnHit`. Both choices ignore the simulation. `Game.Rand` is not the sim's random stream, so each peer probably draws a different delay for the same part. `Task.Delay` counts wall-clock time, so even an equal delay would land at whatever tick each machine happens to be at when the timer fires. The self-destruct command itself is most likely issued in sync; the damage it schedules is not. An elimination battle decided by those hits therefore ends at different ticks, or with different outcomes, per machine.

The fix is to make the delay sim time drawn from sim randomness. I use `sim.Rand.Single` for the delay and await `sim.UntilLogicalTimeElapsed` instead of `Task.Delay`, so every peer hits the part in the same tick. I keep the async shape, the saving unblocker held across the await, the check that the part still has a `Ship`, and the damage formula. I considered applying the damage immediately, which would also be deterministic. That drops the staggered, randomized explosions the menu action is meant to produce, so I keep the delay and move it onto the sim's clock. I take `Sim!` up front. This assumes self-destruct is only ever called on parts inside a running sim, and I should confirm that for every caller before relying on the non-null assertion.

One edge case is a part that leaves its ship during the wait. The existing `this.Ship != null` guard still covers it. Another is whether `UntilLogicalTimeElapsed` completes if the sim is torn down mid-wait. That needs a look, because an async void that never resumes would keep the saving unblocker held.

For the test, I add a LAN elimination case to the existing `Player` harness with two new roles. "host-end" hosts. "join-end" joins and, when its written tick count reaches 10, opens the ship card's `Menu`, clicks `DestructButton`, and confirms the `TwoButtonDialog` through `Option1Button`. I reuse the `turned` flag as the once-guard. Both "-end" roles watch for `game.Mode` being a `PvpGameModeManager` with `IsBattleEnded`. When it is, each finds the root widget's `Label` whose text equals `EliminationMode/WinnerFmt` formatted with one of the teams' names, and prints the sim tick and that label once, guarded by a new `ended` flag. The doc comment on `Player` gets a sentence describing these roles.

For the winner label to be predictable, each player's name has to be known. The harness therefore sets `Settings.PlayerName` to the role name right after boot, which the lobby's name field shows. The host's team is then named after its one player, "host-end".

The test asserts that the host's ended line ends with " host-end Wins", which probably follows from the winner format, and that the peer's line is identical. Equal lines pin the same tick and the same winner on both machines. Under the old wall-clock timing, the tick part of that line would probably differ between the two processes.